Several parts of the contract module have no test coverage or misbehave. The annual readjustment of instalments from the savings (poupança) rates is unverified. The instalment report breaks when an instalment has no payment date, and it does not say whether each instalment is paid. Saving a boleto with blank text fields, and creating and then updating a property (imóvel), are also untested. The instalment report should list both paid and open instalments with a paid flag and an empty payment date where there is none. Each of these flows should be pinned by tests so that regressions show up.

The instalment report entity currently parses `data_pgto` directly with `DateTime.Parse`. An instalment that has not been paid probably comes back with a null or empty `data_pgto`, so the parse throws and the whole listing fails. The same entity also has no `pago` value, so a caller cannot tell a paid instalment from an open one. I want to wrap the date parse so that a missing date leaves `dataPagamento` at its default, which is `DateTime.MinValue`. I also want to read `pago` with a fallback to 0 when the column is absent or cannot be converted. That matches the defensive try/catch style the loader already uses further down, so I keep to it rather than adding a separate null-check helper.

The test I write for the report creates a contract with one instalment that is paid 30 days back and one that falls due tomorrow and is unpaid. It then asks `ParcelasRelatorio.listar` for them, filtered by contract and ordered by instalment number. The assertions check the paid flags in order as 1 and 0. They check that the first instalment keeps its actual payment date and that the second comes back as `DateTime.MinValue`. Together these pin down both the crash and the new flag.

The readjustment test needs its data fully under control. I create thirteen monthly instalments of 100 starting in January 2019, with the first twelve paid. I clear the `juros` table for 2019–2020 and seed 0.5 poupança for each month of 2019. Twelve months at 0.5% sum to 6%, so the thirteenth instalment, which falls in January 2020, should report a `reajuste` of 6 and a `vl_parc` of 106. The listing is expected to write that value back to the database, so I also check the stored value. I compare the reajuste and vl_parc with a precision of 6 decimal places so float noise does not cause false failures. Because `juros` is shared across the whole database, the cleanup runs in a finally block. Otherwise a failed assertion would leave rates behind that could corrupt other tests.

The boleto test builds a `Boletos` with only numeric and date fields set and its text fields left as nulls. It then includes the boleto and marks it paid through `atualizarPago`. Finally it reads back `pago` and `valorbco` from the table. If the insert or update code concatenates or binds those null strings badly, this test will show it.

For the property, I set every string property to empty through reflection so that only the fields I care about vary. I include the record, load it by id, change the address and value, and update it. I check that `Ui.Executar` reports no messages on either save, and that the stored text reads "RUA B|1234.5". This covers `carregar` and `atualizar`, both of which appear to lack coverage today.

Each test draws its contract or registration number from `DadosContrato.Numero`, and the two contract tests also use unique names, so the tests do not collide with one another or with existing data. Any other caller of `ParcelasRelatorio` that relied on the old exception, or that reads `pago`, probably deserves a look. In particular the report's SQL needs to actually select a `pago` column; otherwise the fallback will always yield 0.